When the user has no event missions loaded and EventMissions is null, the code throws a NullReferenceException. This happens while building the mission update payload in UserDataService, counting mission badges, and showing the event label on the adventure map. A null list should be handled as an empty one so these screens and the sync keep working.

In UserDataService, the loop that collects updated event missions reads PersistentDataController.Instance.User.EventMissions.Count directly. The daily mission list gets built and put into the hashtable just before it. The same direct Count access shows up in MissionPanel.UpdateMissionCount and in three places in AdventureMapAdditionalUI. MissionPanel's doc comment even says EventMissions must not be null. That assumption probably fails for users who have no event data, so each of these places throws.

I don't want to allocate an empty list at the source, because other code might treat null as meaning something. Instead I'm putting the null check into each loop condition, so the loop runs zero times and everything after it still runs. With a null list, the event update list stays empty, the badge count is zero, and the label block is skipped. The MissionPanel comment needs to change to say that null counts as zero. A test should set EventMissions to null and confirm that the payload builds with no exception and that the badge count is zero.